Two price-calculation routines read the selling markup from lblNerkhForosh through an explicit cast to Control before reaching its Tag. The cast adds noise and makes readers wonder whether it is needed. The markup should be read straight from the label, with no change to the computed prices.

Both the routine at the top of the class and CalcOveralls start by taking lblNerkhForosh's Tag, converting it with MyToDecimal and dividing by 100. The comment says this turns a percentage into a fraction, so a Tag of 20 gives 0.2. Each does this through ((Control)this.lblNerkhForosh).Tag. The field is probably a label control, so Tag is already reachable without the cast. That makes the upcast redundant: it does not change which member is used and only clutters the expression.

I will drop the cast in both places and keep everything else as it is, including the division by 100 and the running sums that follow. I am fixing both sites, not just one, so the two routines stay parallel, since they share the same opening block. I should still confirm that lblNerkhForosh's declared type exposes Tag, or the build will tell me. No behaviour changes, so compiling cleanly is the main check. A test, if any, would confirm that a Tag of 20 still yields prices scaled by 1.2.